The contact screens of customers, vendors and other units have no proper way to add or edit a contact. A contact is a user tied to an origin ("C", "V" or "O"), so opening the user entry dialog from there should fix the origin to that customer, vendor or unit: it is preselected and cannot be changed. The dialog should still apply its usual checks and group selection. With no login name it adds a contact, and with a login name it edits that one. Titles should read "Add Contact" or "Update Contact".

Today `frmBasicDetails` has one constructor, taking the tools and a click flag. It passes both to the base entry form, then finds the "button1" groups button so a new user's groups can be picked. There is no way to hand it an origin, so a contact opened from a customer, vendor or other unit screen gets the free user form. The origin combo and the discipline field stay editable, and nothing prefills the name or designation.

I'm adding a second constructor that takes the origin code, type and name plus the user name, login and designation. It chains to the base constructor that takes a login and user name, so an existing contact is read by the base form's own logic. The base needs a `ref bool` click flag that the contact path doesn't use, so I pass a private static field to satisfy the signature. I'm moving the group wiring into a shared method so both constructors get it. The origin has to be set after the base form's Load, because that is where the origin combo is filled and an existing contact is loaded. So I hook Load and find controls by name ("cboorigin", "txtdiscipline", "txtusername", "txtDesg", "button4"). That avoids reaching into base fields.

Edge cases. For an edit, I only lock the fields and change the title, so the values read from the database are not overwritten. Null strings fall back to empty. "button4", which is probably the origin browse button, is disabled through a loop, so the code is fine if it is absent. The base form's checks stay as they are, and its insert refuses a login that already exists. The contact screens and their tests have to move to this constructor. The tests should fill the login, name and designation, pick a "Contacts" group through `frmGroupList`, and save. They should then check that the contact lands under the right origin.